Tidy the script shell's Invoke method so it reads more simply. Today it carries needless temporaries: a one-element char array built only to split the method name, and a local copy of the engine's root namespace. The behaviour must stay exactly the same.

Invoke checks that methodName is not null, starts the engine if it is not running, and splits the name on '.'. It throws ArgumentNullException when there are fewer than two parts. It then builds the full type name from engine.RootNamespace and the class part, and resolves the type with throwOnError set to true. Two temporaries add nothing. The array tmp exists only to feed Split, and Split already accepts a single char through its params overload. The local RootNamespace is used once, and its capitalised name reads like a property. I will pass '.' directly and inline engine.RootNamespace.

This does not change behaviour. Splitting on '.' gives the same array, and the type name string is built the same way. A test should confirm that "module1.execute" still resolves and invokes, that a name without a dot still throws ArgumentNullException, and that an unknown class still raises TypeLoadException. The caller that stores Invoke's result and the config section lookup are being cleaned up alongside this. They probably need the same checks run against them.